The wall-type retrieval feature no longer builds against the reworked list service, whose fill-by-function call now uses different parameter names and no longer has the quick-count option. Retrieval should work as before: a flat list, the same messages, the same follow-up step.

Right now the wall-type retrieval call to FillListByFunction passes the messages positionally. It then passes named arguments for listingFunction, showQuickCountMessage set to false, and consequence. The level, ListLevel.None, comes last as a bare positional value. The list service's signature has changed: the item-producing delegate, the consequence callback and the level now go by new names, and the quick-count flag is gone. So the old named arguments no longer resolve. The other edition-operation services are being moved to the same new names.

I'll rename the arguments to match and drop the quick-count argument. Dropping it is probably fine, since this caller passed false, but whether the service now always behaves that way still needs a look. I'll also name the level argument. A positional value after named ones only compiles when every position lines up, and naming it removes that dependency. A test should check that retrieval still fills a flat list at ListLevel.None and runs RetrievalConsequences. It should also check that the NoWallTypesToRetrieve message still appears when nothing is found.